Several view controllers use throwaway or misleading local and field names such as testSport, testButton, temp, dataTemp and myData2. This makes the sport-lookup and layout code harder to read, because nothing about them is a test and the names say nothing about what they hold. I want descriptive names that match each variable's purpose. Behaviour must not change: the same sport is picked, the buttons measure to the same widths, and the data loads as before.

In this file, two spots carry "test" names that imply test code. The hashtag lookup walks DataManager.Manager.SAOPropSports, compares each item's Hashtag case-insensitively with the given hashtag, and assigns matches to thisSport. It has no break, so the last match wins, and I keep that as it is. The local there is just the sport under inspection, so I call it sport. The other spot is the propTypes loop. It builds a UIButton only to call SizeToFit and add its Frame width to xOffset. The button is never displayed, so measureButton says exactly what it is for. I keep its setup the same: the title text, font size, corner radius, masking and starting frame all stay, because the fitted width depends on them.

This is a pure rename. Each name is local to its loop body, so nothing outside the loop depends on it. The same cleanup applies in the sibling controllers, where myData2, temp and dataTemp become names such as futuresData, candidate and picksRoot. I also want to drop a few casts that are probably redundant. No new test is needed. It is enough that the project still builds and that the preferred sport and the shared-spare-width button layout come out unchanged.